The CRM component property setters report a wrongly typed value by building a Result with the bare number 28011, which is repeated in every branch of every component. Nothing ties that number to a name, so it is hard to search for, easy to mistype, and inconsistent in form: some files write it as 28011 and others as 28011L. The invalid-property-value error should be identified the same way everywhere in the CRM components, through one shared, named definition. The severity and localized messages callers see today must not change.

Right now each property case in the setter's switch works the same way. For ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, RATE and USGUNIT, it checks whether the supplied value converts to the expected type. If it does not, it assigns a Result whose identifier is the literal 28011, with severity Critical, and a message loaded from "Component_ErrorInvalidValue" that carries the property name, the expected type name and the supplied value as a string. The trailing comment explains the message text. Nothing in the code explains the number.

The problem is the repetition of a magic number. The same code sits ten times in this file and again in the sibling CRM components. Those siblings include the budget number and inspector type bases and another component that writes it as 28011L with severity Error. If the identifier for this error ever moves, or the mismatch between the int and long forms matters, every copy has to be found and edited by hand. Anything that matches results by this identifier also has no symbol to refer to.

My plan is to use a single named member, Guids.Components.InvalidPropertyValue, from the Welririx.CRM.Common namespace, and add that using directive to each affected file. I'm keeping the edit narrow on purpose. I could pull the whole else-branch into a helper that takes the name, the type string and the value. That would remove more duplication, but it reshapes generated-style setter code across many components. Some of these classes carry a GeneratedCode attribute, and their local variable names differ (Result, result, rslt). Swapping only the identifier keeps every branch's structure, the type string passed to LoadLocalString, and the per-file severity exactly as they are. In this file that severity is Critical, and in the siblings it is Error. I am not trying to reconcile severities here, because that is a separate behavioural question.

The type of the new member needs a look. Its name suggests a Guid, while the old argument was an integer. That means some Result constructor overload has to accept whatever type InvalidPropertyValue has, and I need to confirm that it exists and is the one chosen. If the identifier's type really changes, any code that compares a Result's number against 28011 needs checking too. That includes callers, logging, and anything persisted. The message and the arguments to the localized string stay the same, so user-facing text should be unaffected.

Edge cases are few because the validity checks themselves stay untouched: null handling, conversion attempts and the default branch keep working as before. The one thing to watch is that every occurrence gets replaced. Any 28011 left behind in a component would quietly report a different identifier than its siblings, so I'll search the whole CRM project for both 28011 and 28011L rather than trusting the files I have open. I also need to make sure the new using does not introduce an ambiguous Guids reference in files that already import Welririx.Core namespaces.

A test should set each property on a component to a value of the wrong type, for example a non-date string into EFFDATE or a non-numeric value into RATE. It should then assert that the returned Result's identifier equals Guids.Components.InvalidPropertyValue. It should also check that the severity is unchanged for that component and that the message still names the property, the expected type and the supplied value. Running the same check over the sibling components would confirm they all report one shared identifier.